The row-loading query builder assembles its SQL through throwaway variables named text2 and text3. This makes a short method harder to read than it needs to be. The names should carry meaning, in line with the cleanup happening across the data layer. The generated SQL and the behaviour must stay exactly the same.

Today the method picks a SELECT clause from rowLoader.Select when it is not the empty string, and otherwise uses SelectClause. It then copies the result into text2, swapping "SELECT" for "SELECT DISTINCT" when rowLoader.Distinct is set. Next it copies into text3, appending rowLoader.Sql when that is non-empty, or " FROM " plus TableName when it is not. WebCommand.CommandText takes text3. The numbered names say nothing. I'll build the string step by step in the existing text variable and hand that to CommandText. I won't fold everything into one long expression, because the separate replace and append steps are easier to follow.

Edge cases stay untouched. A null rowLoader still means SelectClause with a plain FROM. The Replace still acts on every "SELECT" occurrence, just as before. The reader callback is a separate concern. A test should check that CommandText comes out the same for a null loader, a Distinct loader, and a loader with custom Sql.